Reading whileGrabbingFXAttachment on GrabAttackAction builds a new AvatarAttachment wrapper on every read, even when the native object is really a more derived attachment type. Reads should return the managed object matching what the native object was made as, so type checks and downcasts behave correctly.

Right now the getter reads the pointer at the field offset from NativeFieldInfoPtr_whileGrabbingFXAttachment. A zero pointer returns null. Anything else goes through new AvatarAttachment(intPtr2). That constructor always gives the static field type, so a subclass instance comes back as a plain AvatarAttachment. Pattern matches and casts to the subclass then fail. Each read also produces a new wrapper, so reference comparisons between two reads are unreliable.

The fix is to use IL2CPP.Il2CppObjectPtrToIl2CppObject<AvatarAttachment>, which resolves the object from its runtime type. The same swap is going into the other field and method getters that wrap AvatarAttachment, SimulationDamageableComponent, LiveRoomInstance and similar types, so this file follows the same pattern. The zero check stays, so null still maps to null, and the setter stays as it is. A test should assign a derived attachment natively and assert that the getter returns that derived managed type.